The add-consumption form crashes while it builds itself. Its image list expects four images, but the resources do not supply them, so naming the slots fails and the form never opens. The form needs to open and work even without the real images.

In InitializeComponent, imageList1 loads its ImageStream from the resources and then calls Images.SetKeyName for indexes 0 onward. It probably goes up to 3, going by the four images it expects. When the stream holds fewer images than that, SetKeyName on a missing index throws, and the form dies during construction. The missing image strip is the cause. I could strip out the SetKeyName calls, but the designer would likely write them back, and the controls may refer to those indexes. Padding the list is smaller. I top it up from the current Images.Count to four with blank 16x16 bitmaps, so a stream that already has all four gets nothing added.

I also set this.components to a new Container at the top of the method, which the designer normally creates for components like an image list. The form's Dispose method probably checks components, so I still need to confirm it disposes them. A test should construct FrmAddConsume without throwing and find that imageList1 holds at least four images.